The route tests carry two copies of the loop that steps an AStarRoute search until it finishes. One helper caps it at 1000 steps, but one test repeats the loop inline with a cap of 100. I want one shared way to drive a search to completion, so the tests can't drift apart.

The helper that builds a route from start and end coordinates creates an AStarRoute, sets both positions, then calls SearchStep repeatedly. It asserts each call returns true and stops once Status moves past Progress or after 1000 iterations. The test that changes the end position with SetEndPos(0, 2) and expects Status to reset to None repeats that loop by hand, but bounded at 100. The duplication is the problem. If the stepping logic or its bound changes, the two copies can diverge without anyone noticing, and they already use different caps.

I'll pull the loop into a private static method that takes an existing route and runs it to the end. The builder helper calls it before returning the route, and the re-targeting test calls it after SetEndPos. I'm taking the existing loop rather than writing a new one, so the stop condition and per-step assertion stay the same. The only behavioural change is that the re-targeting test now allows up to 1000 steps instead of 100, which only adds headroom. Its path assertion, "(0,0) (0,1) (0,2)", remains unchanged and still pins down the result.